In this finishing-list (仕上) screen, the actions for adding a row and for editing the finishing list are wired as button click handlers in the view's code-behind. They should be exposed as commands instead, so the view can bind to them and invoke them the same way as other actions.

Right now `cmdUpRow_Click` and `cmdShiageSyuSei_Click` are ordinary `RoutedEventArgs` handlers. The first calls `writeBuibetsuShukei` and stops if that returns a negative value. The second runs its work inside a try block. Because they take `(object sender, RoutedEventArgs e)`, they only work as click events. I'm turning them into command execute methods, `InsertShiageListCommand_Execute` and `EditShiageListCommand_Execute`, which take a single `object parameter`. Their bodies stay as they are, so the early return on a negative `writeBuibetsuShukei` result and the try block both remain. I'm not moving the logic out, so the change stays small.

I'm also renaming the helper `movaSuryo` to `execMove`. `cmdShiageSusei_Click` awaits it and then sets `modifyFlg`, and that is the one call here I need to update. Elsewhere I still need to register the command objects against these methods and replace the `Click` attributes in the XAML with `Command` bindings. Any other callers of `movaSuryo` probably need updating too. Tests should check that both commands fire from the buttons, that the insert command still aborts when `writeBuibetsuShukei` fails, and that `cmdShiageSusei_Click` still sets `modifyFlg`.